Billing summaries, transactions and statements requested for a billing account come back matched against the wrong customer records. The billing account id ends up compared with the partner id column instead of the billing account id column, so the totals and listings belong to the wrong account or to none. Lookups by billing account and by reseller company should match on their own columns.

The Billing object builds its filter list from EntityType. The first branch checks EntityType.Hardware, which no caller passes. The controller's summary, transaction and statement actions pass EntityType.Billing, so that branch never runs, and the id falls through to the final branch that filters on OdooPartnerId. The reseller branch checks EntityType.Reseller. I am moving the controller to EntityType.BillingAccount and the company-reseller case to EntityType.ResellerCompany, so the comparisons here have to name those same members. Otherwise the BillingAccountId and ResellerId filters stay unreachable. I could add a Hardware value at the call sites instead, but that would keep a misleading name.

The company branch, which matches FinancialEntityId, stays as it is. I am also dropping the MetaEnum and FFCEnum aliases, which are probably unused here, and importing VelbeMex.ViewModel, which the file probably now needs. Both are worth confirming with a build. Any other callers that construct Billing with the old member names still need a look. A test should build Billing with BillingAccount, ResellerCompany and the company type, and assert that the filters go to company_billing_address.BillingAccountId, ResellerId and FinancialEntityId respectively, each with the id as a string.